Every prefab spawn in this class and across the project's scripts casts the result of `Instantiate` with a redundant `as GameObject`. It adds clutter and draws IDE and analyzer warnings. I want these redundant casts gone project-wide, with spawning behaviour left exactly as it is.

In `EventView`, two places spawn magatama prefabs: `Prefab/GET_MAGATAMA_3D` in the tap handler and `Prefab/GET_MAGATAMA` further down. Both call `Instantiate` on a `Resources.Load<GameObject>` result and then apply `as GameObject`. Because the loaded object is already typed `GameObject`, the generic `Instantiate<T>` overload is chosen and returns `GameObject`. The `as` does nothing except look like a conversion that could yield null. So I drop the cast and keep the assignment to `copy` and the following position, `SetParent` and `SetEventFlg` calls untouched.

I'm not adding a null check or switching to `var`. This is a mechanical cleanup, and the sibling scripts (`MapScript`, `RotateCamera`, `HintScript` and others) get the same one-token edit. Compilation is the real check. A smoke test should confirm the magatama still appears at the tapped object's position and under the right parent.